Tidy up the work-statistics form code for the production statistics module without changing its behaviour. Several methods carry leftovers: local variables that are assigned but never read, so they trigger compiler warnings. Names like fileText, cs and fileTex describe nothing. There are doubled semicolons after header cell assignments, redundant ToString calls on strings, and an if-condition split awkwardly across three lines. These make the code harder to read and review. The goal is clean, warning-free code whose grid output, titles, saved file names and validation behave exactly as they do today.

When the form loads, the grid is filled from m_WorkStatFile, and then the title in cell (1,1) is rewritten. The code drops the first two characters of the title and puts the current month in front. It does this with variables called fileText, cs and fileTex. None of these is a file. They hold the title string, its characters, and the rebuilt month title. In the same block, year is set from date.Year and never read. The save path has the same problems: a rowCount set to 0 and never used, a totalRows computed and thrown away, and a fileText local that exists only to be copied straight into m_SaveDateTime. The bool from ExportToXML is called bl, which says nothing.

I want to remove warnings and make the intent clear, not change what the code does. So I rename the load-time locals to titleText, titleChars and monthTitle. The loop that skips the first two characters stays exactly as it is, starting at index 2 and stopping below titleChars.GetLength(0). I could rewrite it with Substring(2), but that throws when the title is shorter than two characters, while the loop just returns an empty suffix. Keeping the loop keeps that edge case the same. I drop the unused year local in the load block. That is safe because the year used later in the save path is a separate variable set elsewhere in that method.

In the save path I assign year + "-" + dt directly to m_SaveDateTime. The save file name is built from m_SaveDateTime, so the string has to come out identical, and it does, because only the temporary goes away. Before deleting totalRows I need to check that computing it has no side effects. It only adds m_NextIndex, m_SecondFaceRows and 1, so removing it is fine. The same goes for rowCount. I rename bl to exported, and the error message shown when ExportToXML fails stays word for word.

The smaller fixes are mechanical. The header cells for 本月进尺, 时间 and 备注 each end with a stray empty statement, which I remove. The calls on ListViewItem.SubItems[n].Text add .ToString() to something that is already a string. Removing it changes nothing for non-null values. I should note that Text on a ListViewSubItem probably never returns null, so the old code would not have had different null behaviour anyway. The check on column 19 in the validation method is split over three lines, and I join it into one line with the same comparison against string.Empty.

Other parts of the file may have similar leftovers I have not touched. Any wider rename or a switch to string.Substring should be a separate change. Nothing outside this file refers to these locals, so no other file needs editing.

To test this, I would check that the form's title after load still reads as the current month followed by the original title minus its first two characters. I would check that saving still writes to SaveWorkStat with the name m_SaveFileName plus the year-month string plus ".xml", and that TableDateTime on the saved record matches it. The header texts in the new-face section should be unchanged. A non-numeric value in column 19 should still fail validation as before. A build with warnings enabled should no longer report the unused variables.